The schedule editor mishandles a few inputs. For the year 2000 the leap-year decision that splits exclusions between the shown year and the January panel is probably wrong. A night time with extra text around it, such as "x07:30", still passes the HH:MM check. Both should behave correctly: 2000 counts as a leap year, and any malformed time reads as 00:00.

In this view, daysInYear is 365 plus one if DateTime.IsLeapYear(this.mShedule.Year) is true. The other view's January offset does the same. mShedule.Year is probably stored as an offset from 2000, not a full year. That would give the right answer for most years by luck, since the offset and the full year share the same remainder mod 4. For 2000 the offset is 0, which IsLeapYear does not accept. So I add 2000 before asking, and I make the same change in the January offset code so exclusions still split and shift consistently.

TimeToInt only runs Regex.IsMatch with \d{2}:\d{2}. With no anchors, "x07:30" passes, and then the Split on ':' works on "x07". Anchoring the pattern with ^ and $ sends any text with extra characters to the no-match path, which returns 0 and shows "00:00", as the summary says. I update that comment too. The tests should step the year through 2000 before 2028 and check that a night field set to "x07:30" reads back as "00:00" after leaving it.